When a regression data set is exported to XML, its custom (non-standard) sequence setting is lost. On re-import it silently reverts to the standard sequence. A set marked non-standard should stay non-standard through an export and re-import, so copies and saved files keep the user's choice.

Today the importer reads a "sequence" attribute. It turns off the standard sequence only when the lowercased value equals "__custom__", and a missing attribute means standard. The export never writes that attribute, so ExportWeightsToXml always produces XML that reads back as standard. Any path that round-trips through this XML, probably including CopyFrom, drops a false _standardSequence.

The smallest fix that matches the existing reader is to write sequence="__custom__" only when _standardSequence is false. I put it beside the optimization attribute, before the function element is started, so it lands on the same element the reader checks. I leave it off for standard sets, which keeps that output unchanged and still decodes as standard. The reader comment that says the exporter never writes this attribute has to be updated. A test should set StandardSequence to false, copy the set, and check that the copy is still false.